Two problems affect the weather panel. First, if a weather fetch fails, for example because the service cannot be reached, clicking refresh afterwards does nothing, so the user cannot retry without reopening the form. Second, on machines that use a 12-hour clock, the weather icon picks the wrong time of day: a LastTime of "3/14/2015 2:30:00 PM" is treated as 2 o'clock, so a storm code shows its night icon in mid-afternoon. Refresh should work again after a failure, and the icon should follow the real hour in any culture.

In the fetch routine, the request, the response read and the Invoke that hands the text to getWeather all run with no protection. When GetResponse throws, whatever "processing" state blocks a second refresh is probably never cleared, so the next refresh click is ignored. My plan is to wrap the whole fetch in a try block and clear that state whether or not the fetch succeeds, probably in a finally. The exception itself should still reach the caller, so the failure stays visible. The test points ServiceStandIn at port 9, where nothing listens. It asserts that viewWeather throws, clicks the refresh area near the right edge, and checks through reflection that timerProcessing is enabled.

The hour for the icon is found by splitting LastTime on spaces and then on colons, which assumes a 24-hour layout. On an en-US "2:30:00 PM" this yields 2, and the AM/PM part is lost. LastTime is written in the current culture, so reading it back with DateTime.Parse(...).Hour gives the correct hour, 14 in that example. I prefer this to fixing up the split by hand, which would still depend on one date shape. A time that cannot be parsed still throws inside the existing catch, so no icon is drawn. The same split appears where the other form loads its icon through Weather.getWeatherIcon, so that place gets the same fix.

The test sets CurrentCulture to en-US and restores it in a finally block, so other tests are not affected. It seeds Code=47 with a 2:30 PM LastTime. Code 47 has a day icon from 8 to 17, so the test expects mstrWeatherIcon to be "storm_day_icon".